Opening the financing edit form as a copy of a financing that someone else has deleted in the meantime fails. The form comes up as a new record with no period, and loading it breaks where the period selector is set up, so the user cannot enter anything. The form should open normally in that case, with the period and quarter/month lists left at their defaults. The user can then pick a period and amount and save, and the record should be stored with what they entered. Users work with copies of records, and these copies can become stale.

When the form loads a record, it fills the year box only if `FinController.Row["DT1"]` is not `DBNull`; the comment above that check even says so. Right after that it fills the quarter list from `GetQuarter` and the month list from `DateManager.GetMonthName`. Then it casts `DT1` straight to `DateTime` three times to work out whether the stored range is exactly a quarter. If `DT1` falls on the first day of its quarter, it also casts `DT2` and checks whether that is the last day of its quarter. In that case `cmbPer` becomes "1", the quarter index is set and the month selector is hidden. Otherwise `cmbPer` becomes "0", the month of `DT1` is selected and the quarter selector is hidden.

The failure comes from a copy whose source was deleted. That is the `financlink=0` with `FormUpdFinancSame` case. The row the form works on then has no period, so `DT1` is `DBNull`. The year check handles that, but the cast to `DateTime` a few lines later does not, and the page throws before it renders. The comment above the year check admits this mismatch.

The simplest consistent fix is to put the whole period block under the same `DT1 != DBNull.Value` test the year box already uses. I don't want to make up a period, such as the current month or quarter, for a record that has none. The user is about to choose one anyway, and a guessed period could get saved without being noticed. I also don't want a guard on each cast with fallback values. That would scatter the null handling over the branches, and an out-of-range index could still slip in. With one guard, a record without a period leaves `cmbPer`, `prdPeriodKvartal` and `prdPeriodKvartalMonth` at whatever the lists default to. Neither selector gets `display:none`. Inside the guard the logic stays exactly as it is now, so stored ranges still show as before: 1 Apr to 30 Jun shows quarter 2, and a single month shows its month index. I'll rewrite the comment above the year check so it says that both the year and the period are filled only when `DT1` is set, and that otherwise the lists keep their defaults. The "they expect both present" remark should go.

On edge cases: `DT1` missing is now covered. `DT1` present but `DT2` missing would still reach the `DT2` cast whenever `DT1` is a quarter's first day. I'm not changing that here, but it still needs a look to see whether such rows can occur. The list filling runs before the guard, so the dropdowns stay populated even without a period, and the user can still choose one.

Nothing else in this page obviously has to change. Saving probably goes through `OnUnload`, which takes the year, the period choice and the amount from the client. I should check that it does not itself read the old `DT1`/`DT2` from the row for a new record, but I expect it builds the dates from the submitted values.

The test should reproduce the real sequence. Insert a financing with a quarter period, open the list so the copy source is known, delete the row, and then open the form as a new record copied from it. That page load must succeed. Then post an `OnUnload` with year 2026, a month choice, and an amount of 600. The test should check that a row with that amount exists and that its `dt1` is the chosen month's first day. That pins down both the load and the save for a record that started without a period.